The game scene built for the engine tests has no rink and no shooting input. The puck sits at the origin instead of on the ice, there is nothing for it to bounce off or slide on, and nothing takes a player's swipe. Because of this, tests can only fake shots by calling the game's scoring methods or by shoving the puck's rigidbody. I want the scene to let a test take a real swipe shot that flies, gets judged and is reset, the way a player's shot would.

Right now the builder creates the Puck child with a Rigidbody, a BoxCollider and the collision monitor, but leaves it at local zero. It then builds UiRoot as a bare SizeBehavior and hangs the UiCamera's TouchDispatcher off it. Nothing under the UI root can receive a swipe. There is also no ice, no boards and no goal frame, so a puck that gets hit simply falls. To shoot for real, I first set the puck's local position to 0.0127 on y so it rests on the ice. I also call a Rink helper that builds the ice, the boards and the goal colliders from the arena constants. The UI root needs FillScreen so that touches anywhere land inside it. Under it I add a GameControlsShoot part whose own SizeBehavior fills the screen, so that a swipe anywhere shoots, and I store it as c.ShootControls. The tests read SwipeLengthForCrossbar from it.

Other code has to change with this. GameControlsShoot needs a ControlLayer companion. The dispatcher has to rank the "Default" sorting layer, because that is where the shoot controls sit. PlayerController needs a kinematic root rigidbody. The test helpers switch from Scored/GoalNotScored to SwipeAt and SwipeThrough. The target test should then pin down that a slap shot aimed to lead a moving target actually produces a TargetTextEffect. The mode tests should pin down that each swipe raises ShotsThisPeriod by exactly one and that the game leaves the Shooting phase afterwards.